The client and the built-in FTP server each keep their own routine for reading a control-connection line. The client's version cannot tell a closed connection from an empty line, so multi-line replies can loop or misparse. There should be one shared line reader that reports a closed connection clearly.

The server loop calls its own private shared ServerReadLine. It reads one byte at a time until LF, returns Nothing once Receive gives zero or less, and trims the trailing CR. The client's ReadLine does the same byte loop, but it goes through the m_iBytes and m_aBuffer fields. On close it returns whatever it has read, often an empty string. ReadReply then has to check m_iBytes to stop its multi-line loop. I'll make the client's reader shared, have it take the socket, and return Nothing on close, just as ServerReadLine does. Then I can delete ServerReadLine and have the server call ReadLine(Client).

ReadReply needs updating for the Nothing case. It should append an empty string to the first line so Length and Substring don't throw. It should stop the continuation loop with OrElse when the line is Nothing, before calling StartsWith, and append an empty string again after the loop. Tests should cover a multi-line reply that ends normally and a server that closes mid-reply, where ReadReply must return rather than hang or throw.